The game code is full of bare numbers whose meaning lives only in nearby comments: weapon and prop slot indices (0 for the main slot, -1 for unequipped), the bullet price and pack size, and the main scene index. The same values are repeated across several classes. Changing a price or a scene order means hunting down every copy, and a missed copy leaves prices or slot checks out of step. These values should each be defined once and referred to by meaning, with gameplay unchanged.

GameManager compares `useIndex` with 0 to pick the equipped weapon and with -1 to decide whether Rebirth is equipped. It checks `coin >= 200` and adds 200 bullets before calling `ShopManager.BuyBullet`, which subtracts 200 on its own. It returns to the main scene with `ChangeLevel(2)`. The price check here and the deduction in ShopManager are separate literals that only agree by chance. PanelGame, PanelWeapon, WeaponItem and PanelInit repeat the same slot and scene numbers. I am moving all of these into GameConst: `USE_INDEX_MAIN`, `USE_INDEX_NULL`, `BUY_BULLET_PRICE`, `BUY_BULLET_COUNT` and `SCENE_MAIN`. Both files then read one source.

I keep price and count as two constants even though both are 200 today, because they mean different things and could diverge. This is meant as a pure rename, so the constants have to keep the current values: 0, -1, 200, 200 and 2. Otherwise saved `useIndex` data and the build scene order stop matching. The comments in GameManager that still cite "useIndex 0" and "200 coins for 200 rounds" may also need updating. Tests should pin down the unchanged behaviour: buying bullets below the price changes nothing; at or above it, bullets rise by the pack size and coins drop by the same price. Death with an equipped, in-stock Rebirth revives the player, and the soldier-died path loads the same scene as the back button.